The visualization layouts keep a second copy of their contract: the text-and-image layout has an interface that repeats every member and its JSON key from the concrete class. Both copies must be kept in step by hand. The concrete layout should be the only definition, and its JSON keys must not change.

Today ITextImageLayout extends IVisualizationBaseLayout and declares Markdown, Background, Responsive, Images and HyperCube, each with a JsonProperty name ("markdown", "background", "responsive", "images", "qHyperCube"). The concrete layout for TextImageProperties follows it in the same namespace. The interface adds no behaviour, and every change to a key has to be made twice. Treemap, listbox, filterpane, table, KPI and line-chart types carry the same kind of copies, so I am removing them all in one pass. I prefer deleting them to marking them Obsolete, because an obsolete copy would still need to be kept in step.

The concrete class probably lists ITextImageLayout as a base, so that reference must go. I also need to confirm that the class puts its own JsonProperty attributes on each member. I cannot rely on the interface attributes to set the keys. The System.Collections.Generic using stays only if the class still uses IEnumerable. Anyone who typed code against the interface will break, so usages across the project need a search. A test should deserialize and reserialize a text-image layout and check that all five keys, including qHyperCube, keep their names.